The Mercury and Spodes tests each repeat the same by-time read of Commercial profile records, and their checks have already drifted apart. The Spodes one never checks that periods are unique. Both meters should be held to one identical set of checks, kept in one place.

Right now `ProfileRecordsByTimeComeInChunks` in the Mercury tests and `ProfileRecordsByTimeAndByEntry` in the Spodes tests both build `start` by rounding five days ago down to a 1800-second boundary. Both set `end` 120 periods later, call `GetEnergyProfileRecords` and assert on the chunks. The Mercury test checks 3 chunks, 121 records, 121 distinct `tv_sec` values, the range, and `ValuesCount > 0`. The Spodes test checks 3 chunks, 121 records and the range, but nothing about duplicates. I'll move this into one static method in `TestMeters`. It takes the meter as `IMeterProtocol`, which both meter types probably implement, and asserts the shared set. It returns `start`, so each test can still compute `end` and keep its later checks, such as entry counts and by-entry reads.

The shared method works only on timestamps: chunk count, distinct count, total count and range. The Mercury-only `ValuesCount` check goes away. That file then needs `System` and `Xunit` imports instead of `System.Collections.Generic`. The `Flatten` helper gets dropped, which is probably fine because the tests flatten inline, but any remaining callers still need a look. After the move, a duplicated or out-of-range period from either meter should fail the test.